The text editor form and the Change Text frame in the docker each fill their own font list with the installed fonts and their own height list with the same preset heights. The two copies can drift apart. Both places should get their font and height choices from one shared source so they always match.

In frmDocker, when the tool is 1048 (Change text), the code clears cboTEChangeFont and adds every FontFamily.Families name. It then clears cboTEChangeHeight and adds the fixed heights ".125" through "2". frmTextEditor runs the same loops for cboFont and cboHeight. The cause is plain duplication. Changing the height presets, or how fonts are listed, means editing two forms and remembering to keep them in step.

I plan to move both loops into one Friend Sub in modControlArrays, the module that already holds shared control helpers. It will take the font and height ComboBoxEdit controls as parameters, so each form just passes in its own pair. I considered a shared height array constant instead, but that would leave the font loop duplicated. After the call, the docker still sets cboTEColorEdit.Color to White, and the editor still pre-fills from glEHandle0. A test should confirm that both forms list the same fonts and the same eight heights, in the same order, and that opening a form again does not add duplicate entries.